The state base class for our state machines mixes general state logic with a helper that closes and unloads menus, which ties the core FSM file to UI types. I want that menu-closing code kept apart from the core. Existing states must keep calling it unchanged and it must behave the same.

Right now StateBehaviour<T> holds the state machine wiring, Goto, Dispose, and also CloseUI. CloseUI is a protected coroutine that yields break on a null menu. Otherwise it either waits on CloseCoroutine or calls Close, depending on transition, and then asks UICreator.Instance to unload the menu. That last member is the only part that brings AnimatedMenu and UICreator into this file. I plan to make the class partial and move CloseUI, word for word, into its own partial declaration in the same namespace.

I prefer this to a static helper or extension method. Those would lose the protected access and would make every derived state change its call sites. A partial class keeps the name, signature and accessibility, so subclasses compile as they are. The second declaration can leave out the base class and the constraint on T, because C# merges them with this one. I should check whether the remaining usings here, such as System.Collections, are still needed. A test should cover the three paths: a null menu does nothing, a transition waits before unloading, and no transition closes at once and then unloads.